The general options carry two cryptic internal aliases: `DM`, which just returns `DatabasePath`, and `bqq`, which just returns `ServerName`. Session loading, startup, compact, lock clearing and the instance mutex all read the database file and server through these opaque names. The callers should use the real property names and the aliases should go away, so the code is readable without knowing what they mean.

In the session class, `LoadData` takes `options.General.DM` twice. It uses it to build the `TMDBConfigHandler` filename through `GetFilename`, and it assigns it to `SimpleDBPort.Filename`. The class summary also names `General.DM` as the current database. `DM` is only an internal getter that returns `DatabasePath`, so using `DatabasePath` in those places changes no behaviour. I also update the doc comment so it names `General.DatabasePath` and stays accurate.

I remove the aliases rather than leaving them in place, because keeping them invites new callers to keep using the opaque names. Removal does mean every reference has to move in the same change, or the build breaks. In the startup code, the compact and clear-locks paths, the clear-locks message box and both mutex calls need `DatabasePath`, and the mutex calls need `ServerName` in place of `bqq`. The options test should assert on `General.DatabasePath` after reading the config, which pins down that the stored path round-trips under the real name. I still need to search the project for any remaining `DM` or `bqq` uses before deleting the getters.